When a dogfight mission is won, the ending text depends on whether enemy targets are still left, not on whether wingmen were lost. A win with no wingmen lost but an enemy remaining shows the "all wingmen dead" ending. The ending should reflect wingman losses.

Right now, once ScoreCalc.levelWon is set, the victory branch counts getTargets(false) and takes the DogAllWingmenDead ending whenever that count is above zero. Otherwise it takes DogLostNoneWin. That ties the "lost wingmen" message to leftover enemies, which has nothing to do with it. A mission can reach Victory with an enemy still flying and every ally alive, and the player is still told the wingmen died. The real signal is already kept in ScoreCalc.AllyStates, so I'll check whether it contains "KIA" and choose the ending from that. I'll also rewrite the comment so it no longer describes the enemy-count rule.

I'm not changing the rule for when victory triggers, only which text it shows. Probably I should check that AllyStates holds "KIA" entries in exactly that spelling, and whether "all wingmen dead" wording suits a case where only one wingman was lost. The existing Issue8 test reaches Victory with one kill and an enemy left. It should now also assert that the overlay reads "An unconfirmed victory.", the clean-win text, to pin down that leftover enemies don't trigger the losses ending.